The countdown labels in the meeting schedule, both the elapsed-time text and the "meeting is going to…" text, only refresh in some cases. Otherwise they keep showing an old value while the timer runs. Both labels should show the current count on every tick, whatever the condition.

In the timer tick handler, timeTextBlock.Text and timeString.Text are assigned only inside an outer if block. Within that block, a nested branch formats STRING_TimeFormat or STRING_MeetingIsGoingToFormat with _timeNumber and appends "s" for plurals. When the outer condition is false, neither label is touched, so the text freezes at whatever it last held. The outer condition is probably a language or locale check tied to the English plural suffix, but I still need to confirm that.

The smallest fix is an else branch on each outer if. It sets the same formatted string from _timeNumber without the "s", so the label updates every tick and the suffix stays limited to the case that wants it. I won't restructure the nesting, because that would risk changing output where it already works. A test should flip the outer condition and check that each label holds the freshly formatted _timeNumber after every tick, with no "s" appended.